The join arrows in the workflow diagram are drawn through helpers that no longer fit the drawing surface we use now. They should be drawn in screen space with a visible arrowhead and their "Valor" label, matching how workflow step circles are now drawn.

Right now each join row in __WF_EvdebexJoin reads XI, YI, XF and YF in world units. It calls dib.Flecha with Color.DarkBlue, and when "Valor" is not empty it writes the label separately with dib.Texto at the midpoint. The step drawing in __WF_EvdebexStep is moving to a different approach. It converts coordinates itself with dib.vista.Tr_W2D_SCREEN and draws on dib.superficie through SL.Dibujo helpers. The joins should follow the same path so both layers share one transformation.

I will transform the start and end points to screen coordinates. Then I call SL.Dibujo.DibujaFlecha with a 2-pixel DarkBlue pen created in a Using block so it gets disposed, an arrowhead size of 10, the label and dib.fuenteDefecto. Passing the label into DibujaFlecha replaces the separate midpoint text. I still need to check how DibujaFlecha handles an empty string, because the old code skipped empty labels explicitly. A test should check that the arrow endpoints land at the transformed screen points at different zoom levels, and that the labels still appear.